The custom MemoryPack formatters for the MVSC animation transition types fail to build against the current MemoryPack library. Their Deserialize overrides and the matching static Deserialize helper declare the value parameter differently from the library's formatter base. The same mismatch exists in many other generated ForMemoryPack classes across the gameplay code. The project needs to compile again, and every Deserialize signature should agree with what MemoryPack expects.

Two nested formatter classes override `Deserialize(ref MemoryPackReader reader, ref T value)`: one for `MVSCAnimationTransition` and one for `Beyond_Gameplay_Core_ModelViewStateController_MVSCAnimationTransitionForMemoryPack`. The outer class also has a static `Deserialize` with the same shape. The library's formatter contract probably declares the value parameter as `scoped ref`. Under C# 11 ref-safety rules, an override whose parameter lacks that modifier doesn't match the base member. The compiler reports that as a mismatch, and that is probably what breaks the build.

The fix that fits the contract is to add `scoped` to the value parameter on both overrides. I'll add it to the static `Deserialize` too. That method isn't an override, but it is probably called from the formatters or bound where a matching signature is expected, so it should stay consistent. I'd rather not take the other route of dropping `override` and adding a new method: that would hide the base member, and MemoryPack would stop dispatching to these formatters. Adding `scoped` only narrows what the method body may do with the ref, namely it can't escape it. The bodies here are empty, so nothing inside them conflicts.

The same edit has to go into the other generated ForMemoryPack classes, for example the BoneAttachAction, DepotHasItem, CameraVirtualTargetNode and LevelDataBlackBox ones, including their static helpers. Some of those helpers have real bodies, such as the null check in the Vector3GetZ helper. Those bodies still need a look to confirm none of them lets the ref escape. For testing, the key check is that the solution compiles cleanly. After that, a round-trip serialize/deserialize of an `MVSCAnimationTransition` should confirm the formatter is still registered and invoked.